Three test classes each build their own "saved game" data folder before launching the built game: the ads/offline tests, the level tests and the shop/gacha tests. They copy the same setup almost line for line, and they have already drifted. The shop version writes Tutorial.dat as raw bytes and skips LevelData.dat, while the others go through the game's own writers. The test helpers should offer one shared way to produce a saved game past the tutorials with a chosen level, hero level, gold, gems, boss coins and an optional hired merc. Every test class should use it.

Today the test helpers only know how to make a fresh data folder and run the game with a command script. Each test class then wakes GameManager by hand and writes its own save files. The wake step is the same everywhere: set GAME_DATA_DIR if it is unset, add a GameManager to a new GameObject, and invoke its private Awake through reflection, because outside a scene the engine sends none. The level and ads versions also write LevelData.dat through a disabled holder's LevelManager and write Tutorial.dat through TutorialManager with all six flags set. They build a PlayerDefault with equipment unlocked up to the level, then copy the three files into a new folder. The shop version sets gems and boss coins but writes Tutorial.dat as six literal bytes and no LevelData.dat at all. That is the drift I want to remove.

I'll lift both the wake step and the save builder into the shared helper class. They sit next to NewDataDir and Start so every test reaches them the same way. The builder takes optional parameters: level, heroLevel, gold, gems, bossCoins, and merc, where -1 means no merc is hired. Existing callers then become a single call. LevelTests passes (1, 20) positionally, the shop tests use named gems and bossCoins, and the ads tests pass merc by name and still stamp GenerationData.dat on top themselves. I'd rather make the richer writer-based path the one version than keep the shop's byte shortcut. Going through LevelManager, TutorialManager and PlayerDefault keeps the files matching whatever the game really reads. Setting the player fields in an object initializer covers all four purse and level values at once.

For edge cases: a merc is hired only when merc is zero or above. It goes into the second slot (merc2) after unlockMerc, the same way the game hires a first one. Equipment unlocking uses the given level, so shop tests now get level-1 unlocks that they did not get before. That probably doesn't matter, but the gem-shop assertions still need a look. The PlayerData.dat written under the process's own data folder is copied along with the others, so each call returns an independent folder. Calling WakeGameManager again on repeat calls adds another GameManager, which the old per-test code did too.

The existing J3, J4, J9 and offline tests are the check. They should pass unchanged with the shared builder, which confirms that the level, boss flow, gem count and offline gold all read back from the saves as before. The other files also need their now-unused using directives reviewed.